The focus handler's "use default implementation" switches need to follow the new naming scheme for configuration keys. Today the handler looks up BrowserWindow-CustomFocusHandler-OnGotFocus-UseDefaultImplementation, the OnSetFocus key and the OnTakeFocus key. The configuration checks are moving to new key names. Once they do, the handler and the checks would disagree, and setting a switch to "True" would do nothing. The handler should answer to BrowserWindow-CustomFocusHandler-OnGotFocusDefaultValue-UseDefaultImplementation and the matching OnSetFocusDefaultValue and OnTakeFocusDefaultValue keys. The comparison stays case-insensitive.

Each of the three focus callbacks decides between the base behaviour and the custom branch in the same way. It calls Config.ConfigOptionExistAndIsNotNull with a string key. It then compares Config.WindowsClientConfigOptions for that key against "True" with StringComparison.OrdinalIgnoreCase. If the option is missing, null or any other value, the callback takes the custom branch. The keys are string literals, written twice in each condition. Nothing ties them to the names the configuration checks register with CheckConfigOptionForStringValueWithRestriction.

Those checks are being renamed across handlers. The download keys become CallDefaultImplementationForMethod… names, the drag keys gain a Method prefix, and the keyboard keys gain a DefaultValue suffix. The old OnSetFocus and OnGotFocus registrations are going away. If I leave the focus handler alone, it asks for keys that the checks no longer validate or default. The custom branch then always wins, whatever the user writes under the new name. This mismatch would be silent, because a missing option is a legal state that simply falls through. So I need to rename the six literals, two per callback, to the …DefaultValue-UseDefaultImplementation form, matching the keyboard handler.

I could accept both old and new names as a fallback. The other handlers in this same rename do a clean swap, though, and a fallback would let two spellings of one setting drift apart. I could also pull the key into a shared constant to stop the two copies in each condition from diverging. That departs from how every sibling handler is written, so I keep the inline literals and check each pair by hand. The cost of the clean swap is that an existing configuration still using the old focus key names stops taking effect. Those settings then fall back to the custom branch, so they probably need migrating. I still need to check that the truncated validator section registers exactly these three new focus names, including OnTakeFocus, with the same "True"/"False" restriction and "False" default. I also need to check any shipped configuration files or documentation that spell out the old keys.

A test should set each new key to "True", "true" and "TRUE" and confirm the base behaviour is selected. It should also confirm that "False", a missing key or a null value select the custom branch. Setting only the old key name to "True" should no longer select the base behaviour. Finally, the test should assert that each name the handler reads is one the configuration check knows about, so the two lists cannot drift again.